Some local names in the inbox code say something other than what they hold. In the inbox scan, the list called `paths` holds bare file names. In the recording-correction code, `landedRelative` holds a path already resolved against the store root. Readers misjudge what each value is, which matters where paths are compared. The names should match their contents, with no change in behavior.

In the inbox scan, the code lists the entries of `store.InboxDir` and maps each one through `Path.GetFileName`. It then sorts them with `Utf8Order.Compare` and loops over them as `name`. The list is called `paths`, yet every element is a bare file name. Later, `landed` is the note's stored media reference, which is probably relative. It goes through `AppendingRelative(store.Root, landed)`, and the result is called `landedRelative`, even though it is the root-joined path. That path then goes to `Path.GetFullPath` and `PathRules.Equal` against `stored`, and to `probeSupports`. The "Relative" suffix invites someone to resolve it a second time, or to compare it as if it were the raw note field.

I rename `paths` to `names`, since the loop variable is already `name`. I rename `landedRelative` to `landedPath`. Renaming `landed` instead would be wrong, because that one really is the relative reference. These names are local, so nothing outside the method changes. I only need to catch every use, including the `is { } replaced` pattern. The sort, the dot-prefix skip, the path-equality guard and the silent/unreadable deletion rule stay as they are. Existing tests should pass untouched, and no new test is needed for a rename.